In the loop that rebuilds `_childVisual`, the variable names mislead. The list of child GameObjects is called `child` and each item is `child_obj`, so the plural collection reads as a single object. I want the names to say plainly which one is the collection and which one is the item, so the loop is easier to read and maintain.

The method clears `_childVisual` and gets every child GameObject under `transform` from `NodeContainer.GetAllChildren(transform, false)`. It then walks each child's MonoBehaviour components and adds every one that is a VisualNode. The result goes into a local named `child`, even though it is a `List<GameObject>`. The loop variable is `child_obj`, which uses snake_case and does not match the surrounding camel-style naming. A reader can easily mistake `child` for one object.

The fix is only a rename. The list becomes `children` and the loop variable takes the freed name `child`, which fits the usual collection/element pairing better than adding a suffix to the item. Behaviour stays exactly the same: same call, same `false` argument, same `is VisualNode` check, and objects with several VisualNode components still add each one. Both names are locals, so nothing outside this method has to change, and no new test is needed beyond the existing behaviour still holding.